Several UI views hard-code bare numbers: tab indices, the hit-test code for dragging the borderless window, and the light angles of the custom button's pressed and released looks. Comments have to explain what each number means. Give these values readable names so they are clear and harder to break.

The custom button sets `lightAngle` to 20 at first. `buttonDown` changes it to 200 and sets `buttonPressOffset` to 1, so the button looks pushed in. `buttonUp` sets them back to 20 and 0. The numbers mean "light from above" and "light from below", but only a comment says so. The same kind of literal appears elsewhere: tab indices 0, 1, 2, 4 and 6, and hit-test 2 for HTCAPTION. So this is one tidy-up across the views.

I want named values `Angle.Up` and `Angle.Down` that stay exactly 20 and 200, so the button draws the same as before. `lightAngle` is a float, so I use plain numeric constants. An enum would need a cast at every use. The comment in `buttonDown` still quotes 200 and 20, so it needs a look once the names exist. A test should check that pressing and releasing give the same angle and offset as before.